The accident view model has three faults. When a resident has no household, loading their details fails partway, so fields such as room, date of birth and service start date stay blank. Two async void handlers log an error and then rethrow it, so the exception escapes to the synchronization context and can bring down the app. The displayed age is one year too high for anyone whose birthday has not yet come this year. Residents' details should load fully, handler errors should not crash the app, and ages should be correct.

When the user's details are loaded, Village is read from Home with a null-conditional, but Household is read from Household.Name with no check. A resident without a household throws a NullReferenceException on that line. The exception is logged, and Room, DateOfBirth, BeganDate and the fields after them are never set. I will use the same null-conditional form that Home uses. A missing household then gives a null household name, and the rest of the assignments still run. I should check that the view can show a null Household, though it probably already handles a null Village.

Both async void methods log in their catch and then call throw. Nothing awaits an async void method, so the command that starts it cannot catch the rethrown exception, and it goes to the synchronization context instead. I considered changing them to return Task, but they are probably wired as handlers or command callbacks, and that signature change reaches outside this file. Logging the error and returning keeps the fix local. The only thing lost is an unhandled exception that nothing could catch anyway.

The age helper subtracts the year of birth from the current year. I will keep that subtraction and take one year off when the birth date is later than today minus that many years, which means the birthday has not come yet this year. Someone born on 29 February has a birthday on 1 March in non-leap years under AddYears. Tests should cover a birthday later this year, earlier this year and today, a resident with a null Household who still gets Room and DateOfBirth set, and a handler that fails without throwing out of the method.